When a vertical adjustment is imported from a file, the east and north slopes are stored in the parts-per-million fields without any unit conversion. The file gives slopes in metres per metre, so the stored values are a millionth of what they should be, and heights come out wrong after localisation.

Right now, after reading the vertical adjustment, the code copies OriginNorth, SlopeEast and SlopeNorth straight into verAdjust. It then puts the same raw SlopeEast and SlopeNorth into SlopeEastInPartsPerMillion and SlopeNorthInPartsPerMillion, and a comment says plainly that they go in unchanged. The file's slopes are unitless metres per metre, while those fields expect ppm. So every imported slope ends up a factor of 10^6 too small before CreateNewVerticalAdjustment gets it. My fix is to multiply both values by 10^6 when I fill the ppm fields. I'll leave the plain SlopeEast and SlopeNorth fields as they are, since they already carry the file's own unit.

The same faulty copy also exists in the other settings form that builds verticalAdjustmentParameters, so it needs the same conversion. Other places that fill these ppm fields probably deserve a look too, to make sure none of them already scales the value and would end up converting it twice. A test should import a known slope, for example 0.000001, and check that 1 ppm is stored. It should also check that a zero slope stays zero and that a negative slope keeps its sign.